The code that loads a guest assembly and binds its entry method's arguments is hard to read because of terse local names. The lambda in the AssemblyResolve handler calls its parameter `ta`, and the EntryPointMapping instance is `ml`. A reader has to work out what these stand for before following how each parameter gets its argument. In the matcher code the pattern table is called `matches`, which reads like regex results rather than a list of matchers. I want these names to say what they hold, with no change in behaviour, so the argument-binding logic is easier to review and maintain.

The AssemblyResolve handler looks through the assemblies already loaded in the current AppDomain for one whose simple name equals the requested name. If none matches, it asks templateSettings for the bytes. The lambda parameter in that search is `ta`, which tells a reader nothing. Further down, the entry-method binding makes an EntryPointMapping called `ml`. It subscribes one handler per kind of argument: input document, input variables, a copy of the on-premises settings, the stdout writer, the event sender, the cancellation check, and a default null. It then calls MapParameters for each parameter name. `ml` reads like a leftover abbreviation, and it is the object a reader most needs to understand.

I will rename `ta` to `loadedAssembly` and `ml` to `mapping`. Both renames are local, so only the places that use them change: the Where predicate, the seven event subscriptions and the MapParameters call in the loop. The handlers, their order, the copy made of onPremisesSettings.Data, and the Invoke call all stay the same. In the mapping class I will rename the anonymous-type array from `matches` to `matchers`. Its loop variable is already `matcher`, so the collection name should match it, and `matches` suggests Regex match results. I could also rename the event members such as OnWriteStdOutFnc, since their names are just as odd. I will leave them alone because this file and the mapping class both use them, and a wider rename would make the change bigger than needed.

There is nothing behavioural to break here. Every renamed identifier is a local or lambda parameter, so nothing outside these methods can refer to it. I only need to check that every use is updated in the same step, so the build still succeeds and no old name remains.

Tests do not need new cases, since logic is unchanged. The existing tests should still pass: a guest entry method whose parameters are named for a document, variables, events and cancellation should still get its arguments in signature order, and an unrecognised name should still get null.